OCRA tokens in the desktop authenticator don't work when the device's secrets are stored protected. In both the "make screen" and "make screen with PIN" OCRA modes, the client and server secrets are loaded straight from local storage. So a protected device ends up with its protected form instead of the real secret. Server codes then never validate. OCRA should work the same whether the stored secrets are protected or not.

Right now the OCRA_MAKE_SCREEN and OCRA_MAKE_SCREEN_PIN branches assign _mSecretClient and _mSecretServer directly from storage.GetByKey with the OCRA client and server keys. Nothing checks whether the device's secrets were saved protected. When LocalStorage.Protected is set, those values are still in protected form. Any server challenge check or response built from them will be wrong. This is the cause: the read path skips the unprotect step that the write path implies.

The fix is a small private helper that takes the storage and a key and reads the value. It then reads LocalStorage.Protected, and if that value is non-null and equals "TRUE" ignoring case, it runs the value through Util.Unprotect with a null entropy argument and a throwaway error string. Both OCRA branches call this helper for both secrets, so the protected flag is decided in one place and not copied four times. When the flag is missing or anything other than "TRUE", the raw stored value comes back unchanged. Unprotected installs therefore behave as they do today. I ignore the exception text from Unprotect here. Whether a failed unprotect returns null or an empty string still needs a look. The other device types, which load secrets earlier in this switch, probably need the same treatment too; I should check them.

A test should activate an OCRA token against the auth server and request a server challenge. It should then check that the main form's VerifyServerChallenge accepts that code and rejects a neighbouring six-digit code.